Three game modes each carry their own copy of the after-pair check (board empty means clear, no pairs left means deadlock), including the same fade-out and popup handling. This mode should share that common flow with the others, so clear and deadlock behave consistently and fixes land in one place.

This mode has its own private CheckStatus. It calls ShowStageClearWindow when getAliveSeltaroCount() reaches zero. Otherwise, if sm.isDeadlocked, it sets IsDeadlocked and starts a DelayRetry coroutine. The two other modes carry near-identical copies. The shared base class, which already declares the abstract OnPairTaken, is getting a protected CheckStatus, an abstract OnBoardCleared and a virtual DelayDeadlock. So I delete the local CheckStatus here and rename ShowStageClearWindow to an override of OnBoardCleared. Its body stays untouched, so it still sets isCleared and computes the rank.

This mode's deadlock flow is different: the player can retry with a heart or give up. So I don't reuse the base OpenDeadlockPopup hook. I turn DelayRetry into an override of DelayDeadlock and keep its body. The existing call to CheckStatus then resolves to the base method. A test should confirm that clearing the board still reaches the result window, and that a deadlock still shows the retry choice rather than the generic popup.